In GetLatestVersionDirectory, the list of blob directories is held in a local variable called "hola", which says nothing about what it contains. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetLatestVersionDirectory filters the blob listing down to CloudBlobDirectory items and materialises them with ToList. It then uses that list twice: once to parse each prefix, with the trailing slash trimmed, into a Version and pick the highest, and once to return the first directory whose prefix contains that version string. The intermediate list is named "hola", a greeting that tells a reader nothing. Since it is referenced in both places, the name matters. "directories" describes exactly what the filtered list holds.

This is a pure rename. I am keeping the filtering, the ToList that prevents enumerating twice, the Version parsing and the Contains-based lookup as they are. The comment already notes that overlapping prefixes may return a directory that is not the exact match, and that behaviour stays as is. The name is local to this method, so nothing else needs to change. Existing tests for latest-version selection should still pass unchanged.